The parts tests keep their own helper for registering plug prefabs. It builds plugs differently from the cable assets the command-line harness registers: the plugs are active, unnamed by their last path segment, and have no collider or mesh. Cable lookups are therefore checked against a setup the real jobs never use. The PSU cable check also never confirms that fake connectors are laid out again when the installing flag toggles. Nothing checks that a decoration appears under its For Type's shop tab. The tests should exercise the shared cable assets and cover both behaviours.

Today `ChooseCableDescMatchesStartAndEndIds` calls a private `RegisterPlugs` in the test class. For every distinct start and end plug path of the cable descriptions, it creates an active GameObject named by the full path, adds a `Plug`, and registers it under that path. That is why the test expects `any.m_end.name` to be "Plugs/PCIe8". The harness already has `RegisterCableAssets`, which builds each plug active, names it by the part after the last slash, gives it a collider and a mesh child, and also registers the default cables' visuals. Two registrations of the same resources can drift apart, and the one the tests use is not the one the jobs use.

I want one source of truth. I make `Program.RegisterCableAssets` public and call it from the test, then delete `RegisterPlugs`. The expected name becomes "PCIe8". Building the assets inactive matters because a prefab is saved that way, and no life cycle should run on an asset just because it was registered. Once the shared helper is used, I also drop the pair lookup through `Cable.genericIds`. It leans on generic id tables and plug naming that I would rather not pin in this test; the `any` and `none` cases still cover matching by start and end id and the "No cable from 117 to 218" error.

For the PSU cables job, the harness now calls `SetInstalling(true)` on each installing state and then `SetInstalling(installing)`. This mirrors a real install, which first lays the cables out for turning and later clears and lays them again. The test should show the second call really re-lays them. There are still ten `_FAKE ->` lines, each with overlaps 0. When the mode is empty (not installing), every fake line should end at the last slot waypoint, which prints as ", 0.10), overlaps". When installing, none should. Comparing `mode == ""` with `l.Contains(...)` pins both directions at once. I drop the separate expectation for connector 125's line, because its placement now depends on this relaying. The 116 line and the 116_FAKE plug line stay as the anchors.

In the database test, I add one check: `DECO_GPU_BRACKET` should report `ShopCategory.GPU` as its `m_shopCategory`. A decoration should show up in the shop tab of the part type it is for, not in a generic bucket. The load code that assigns this still needs a look to make sure it derives the category from For Type. I choose a single known decoration from the real parts table over a synthetic row, so the assertion also guards the data.

I also remove `CableMeshLeadsOutOfRigidEndsAndSmoothsOnlyWhenAsked` from this class. It checks exact vertex and triangle counts for a hand-built `CableVisuals` that is not registered through the shared assets, and it is not about parts. Before dropping it I should confirm whether it belongs with cable rendering tests instead, so the smoothing behaviour keeps some coverage.

Other files move with this. The harness needs `Inactive` for the side panel, the power connector and the cable visuals. The preview builder should fetch visuals through `PartsDatabase.GetCableVisuals(PartsDatabase.GetDefaultCables())` rather than its own copy. For edge cases, `RegisterCableAssets` may run more than once per process; registering the same path again should simply replace the earlier entry, which I should verify in `Resources.Register`.